Time readouts sometimes show impossible values such as "00:60" or "01:60" instead of rolling over to the next minute. This affects the dose duration, the mode-2 correct-time display, and the standards screen's duration. Seconds should always read 00–59 so the timers are trustworthy.

Each time display builds minutes with Mathf.Floor(value / 60) and seconds with (value % 60).ToString("00"). When the value has a fractional part, as in settings.duration, settings.correctTime or standard.correctTime, the remainder is something like 59.7. The "00" format rounds it to "60" while the minutes stay floored, so 119.7 seconds displays as "01:60". Whole-second values are fine, which is probably why this only appears occasionally as timers tick.

I will floor the remainder as well, matching how minutes are already handled, so seconds truncate and stay within 00–59. Rounding the whole value to an integer first would also work, but it would change the displayed minute near boundaries. Flooring the seconds is the smallest change that is consistent with the existing code. The same pattern in standardsUI needs the same fix. A test should check that 119.7 formats as "01:59", 75 as "01:15", and 59.99 as "00:59".